The edit page for Pritavik users carries a few naming slips that make the code harder to read and search. The app service field and its constructor parameter use a plural "Users" form that doesn't match the IPritavikUserAppService interface. The private helper that merges attachment Ids misspells "Attachment" and pluralises it oddly. The photo and signature upload branches also store the new file Id in a temporary variable for no reason. I'd like these names cleaned up so they are consistent with the rest of the admin panel. Page behaviour must not change at all.

The edit page's IndexModel injects IPritavikUserAppService and keeps it in a field named PritavikUsersAppService, and the constructor parameter is pritavikUsersAppService. The interface and the entity are both singular, so the plural form reads like a different service and makes a search for "PritavikUserAppService" miss these uses. The field is used in two places. The GET handler uses it to load the user through GetUpdatePritavikUserAsync. The POST path uses it to save through UpdatePritavikUserAsync. I'm renaming the field and the parameter to the singular form and updating both call sites. Nothing else touches them, because the field is private.

The helper GetUpdatedAttachementsIds has a misspelling, "Attachements", and a doubled plural. I'm renaming it to GetUpdatedAttachmentIds. It is private and is called only from the save path. The call keeps its arguments exactly as they are: the bound AttachmentList, plus AttachmentIds split on commas, or null when AttachmentIds is null. The doc comment describes the helper's behaviour rather than its name, so it stays correct. The helper still adds to the list it is given, and it starts a new list when ids is null.

In the photo and signature branches, each upload's result goes into a local fileId and is then copied straight into UserPhoto or SignatureImage. That extra step adds nothing. I'm assigning the awaited UploadImageFile result directly to each property, the same way the patient edit page already does for SignatureImage. The null checks on UserPhotoFile and UserSignatureImageFile stay as they are, so a property is only overwritten when a file was actually posted. The order stays the same too: the photo upload, then the signature upload, then the attachments, then the AdditionalInfo deserialisation, and finally the update call, which throws UserFriendlyException on failure.

I considered renaming the AddionalInfo bind property as well. It is bound from the form by name, so renaming it would need the Razor view and any client script to change too. That is more than a local cleanup, so I'm leaving it alone. The related pages get the same kind of tidy-up: spelling of nationalities, a copy-pasted constructor parameter name on the identity type modal, and single-letter or "Obj"-suffixed locals.

No behaviour changes here, so the existing tests should be enough. If I add a test, it should check two things. First, posting with no photo or signature file leaves the existing Guids unchanged. Second, when AttachmentIds is "a" and two files are uploaded, the result is "a" followed by the two new Ids. That would confirm the renamed helper still keeps the existing Ids in front of the new ones.